When I rename the active profile to a name the file system rejects, such as one that is far too long, the file keeps its old name. The GUI still switches the active configuration and its label to the new name. The active profile should stay exactly as it was.

At the end of the rename handler, `OnRenameCancel()` releases the lock. Then, if `lbox_profiles.activated_profile` matches the selected item, the handler sets `MForm.core_config` to `ident2` and updates `ProfileText`. It does this without checking whether the move actually happened. When the move throws, for example on a 300-character name, the main form points at a file that does not exist. The stored `CurrentConfiguration` value in the registry probably follows it. I gate that block on `File.Exists(ident2)`. Threading a success flag out of the move's error handling would also work. The existence check is smaller, and it is reliable here because a name that already exists is rejected earlier, so `ident2` only exists if the move succeeded.

The test renames the active "k2x" to 300 'n' characters. It asserts that `form.core_config` is still `Ini("k2x")`, that `activated_profile` is still "k2x", and that the registry value still equals `core_config`. It then reselects "k2x" and calls `SetupRenameSelected` so the following rename to "mine" runs from a clean rename mode.